The generated controllers such as C_ArenaItem declare their Build methods as overrides. Each Build has its own parameter list, and there is probably no matching base method in ControlBase. Build should compile cleanly, keep its current behaviour, and stay overridable by subclasses.

C_ArenaItem.Build takes a messenger, a view parent, a model parent, a position and a DynamicObject. It names itself "M_ArenaItem" and builds "V_ArenaItem". It is marked override, which only compiles if ControlBase has a virtual Build with exactly that signature. Several sibling controllers' signatures differ, though C_BlackShipCaptureItem's matches this one exactly. C_ArenaReportItem even swaps the two parent parameters, and some classes drop the position or the data. So a shared base Build probably doesn't exist, and override here is likely a compile error.

I could add matching virtual overloads to ControlBase. That would mean one overload per shape, though controllers where only the two Transform parameters swap places share one shape. Declaring Build virtual in each controller is local, leaves the body as it is, and still lets subclasses override it. I'll apply the same change to all the other controllers. I still need to check that ControlBase has no Build with a matching signature, because in that case virtual would hide it and raise a warning. To verify, the project must build, and existing callers of Build must get the same view parenting, position and Init order as before.